Four-way input movement is unreliable in two ways. In tile-based mode, the "entity moving" and "entity stopped moving" events fire at the wrong times, because they are evaluated after the movement has already been applied. In smooth tile-based mode, the entity stops slightly short of the tile because the last fraction of a step is dropped, so positions drift off the grid. This happens for keyboard input and for each direction branch. Separately, cloning the component loses its step size, gamepad index, dead zone, keyboard assignment and lock state. All of these should behave correctly and consistently.

In tile-based mode, the update reads the arrow keys into `movement` and applies it to `Parent.X`/`Parent.Y` if it is non-zero. The `Math.Abs(movement.X) <= step` branch applies the value directly and probably zeroes or reduces `movement` in lines I still need to re-read. Only after that does the code compare `movement` against `previousMovement` to raise `OnEntityMoving`. It then checks `movement == Vector2.Zero` to raise `OnEntityStoppedMoving`, and stores `movement` as `previousMovement`. So every event decision uses a vector that has already been modified by the apply step rather than what the player requested this frame. The moving event can be misjudged, the stopped event can fire while input is still held, and `previousMovement` ends up describing leftovers instead of intent.

My fix is to snapshot the requested movement into a local `appliedMovement` right after input is read and before anything changes `movement`. I'll move the `OnEntityMoving` check to the top of the non-zero block, where `movement` still equals the request. The stopped check and the `previousMovement` assignment will then use the snapshot. I considered keeping the checks where they are and recomputing intent from the position delta. That would mix fractional leftovers into the comparison and is harder to reason about. A snapshot taken before mutation is simpler and says exactly what I mean.

The smooth tile-based path has a different bug. When the remaining `movement.X` (or `.Y`) is smaller than `movementAsAmountOfPixels`, the code sets it to zero without applying it. The entity therefore never covers the final sub-frame fraction and ends up short of the tile boundary, and that error accumulates. The fix is to add the remainder to `Parent.X` or `Parent.Y` before zeroing it. The `else if` stays as it is, so only one axis is finished per frame, which matches the current one-axis-at-a-time behaviour.

Both fixes have to be made in several places. The same tile-based and smooth tile-based logic is duplicated in the per-direction cases further down, where `movement` is set to `(0, -step)`, `(0, step)`, `(-step, 0)` and `(step, 0)`. Each copy gets the same snapshot, the moved event check, and the remainder application. Because each case is its own block, declaring `appliedMovement` inside each one won't clash.

`Clone` currently copies only `Parent`, `MovementType` and `Speed`. A cloned component silently reverts to default step, gamepad index, dead zone, keyboard assignment and lock state. I'll copy `Step`, `PlayerGamePadIndex`, `ThumbstickDeadZone`, `IsAssignedToKeyboard` and `IsLocked` through their properties. I need to check whether any of those setters have side effects, such as re-registering input, that would matter during cloning.

Edge cases: holding a direction steadily should raise `OnEntityMoving` once, when the direction first changes, and not every frame. Releasing input should raise `OnEntityStoppedMoving` exactly once. Switching directly from one direction to another should raise a moving event without a stop in between. Tests should cover these event counts. They should also check that after a smooth move completes, the parent's position equals the starting position plus exactly one tile on the chosen axis, at the speed used. Finally, a test should assert that every configured property survives `Clone`.